A table control throws an index-out-of-range exception when a cell's column span reaches past the last defined column. This happens both when computing the cell's rectangle and when drawing grid lines across spanned groups. Spans that run off the end should be clipped to the table's columns so the table still renders instead of crashing.

Two places sum `kTable.ColumnsWidth` over a run of columns. The first starts at `column` and goes while `i < column + count`. The second, in the line-drawing code, adds widths from `i` up to `i + thComlums`, where `thComlums` is `Math.Max(jumpGroup[i], 1)`. Neither checks the array length. So when a span count, or a `jumpGroup` entry, says a cell covers more columns than the table has, the index runs past the end of `ColumnsWidth` and the render throws.

I'll add a length check to each loop condition, so the sum stops at the last real column. That effectively clips the span to the table's right edge. Clamping `count` beforehand would also work, but a bound in the loop condition is the smallest local fix and keeps each loop's intent clear. Tests should cover a span that exactly fills the remaining columns, which should be unchanged, and one that overshoots. In both cases the width should equal the sum of the remaining columns, with no exception.